The auxiliary detail book (辅助明细账) for an accounting element item shows only postings and initial balances tagged with that exact item. Element items are hierarchical: R1, for example, can have a child R101. Choosing a parent item today leaves out everything recorded against its children, so the opening balance, the running balance and the line list all understate the parent. Choosing a parent should instead include the item and all of its descendants, in both the initial-balance total and the voucher lines. The unit balance sheet has the same gap and needs the same behaviour.

In the element detail book method, the opening balance comes from t_fmsubjeltinitblc joined to t_fmsubject, and the lines come from v_fmcredense. Both are filtered by the item's field f with an equality against @p1, which is bound to the single itemId. A parent item therefore never picks up the balances or vouchers of its child items, even though a user who picks the parent expects the whole subtree. The same equality appears in the balance sheet code elsewhere in the module, so it has the same defect.

I don't want to encode the hierarchy in SQL, for instance with a recursive CTE over t_fmenumitem through superitemcode. That would spread schema knowledge into every query. Instead, the balance sheet code is getting an internal static helper, ItemWithChildren(element, itemId, acctId). It returns the item plus its descendants as an int array, built from the element service's item list for the element's ACCTELTCODE. Here I call FMReportBO.ItemWithChildren once, before the queries run. Then I change both filters from "=@p1" to "=any(@p1)" and bind the array in place of itemId. Parameter positions stay the same, so @p2 through @p6 (subjId, cdtId, the dates, allCred) keep their meaning. The scope subquery and the rest of the row building need no change.

There are some edge cases. An item with no children should give an array holding only itemId, so results for leaf items don't change. The helper is scoped by acctId, which matches the acctId this method already filters on. I have to check that the any() binding through BaseDAO accepts an int[]. It probably does, because accts is passed the same way for acctid = any(@p0). The XML summary should say the item now counts with its children, "含其下级".

For tests, the detail book test should add a child item R101 under R1 for FM_E01 and move the 9901 voucher lines onto it. It should then assert that viewing R1 still lists those lines with the correct running balance. Cleanup must delete that child row. The unit balance sheet test should put the initial balance on a child unit (2, under 001) and still expect the 70.00 opening balance on the parent.